The game calls the native ad plugin class com.crazy.craft.Ads unconditionally whenever it shows an interstitial. This happens on camera switches, pause, main menu, the media reward, and in many other UI spots. On anything that is not an Android player, such as an iOS build, that native call cannot work and throws. That breaks these flows partway through. On iOS, opening settings, setting up the army and finishing a battle should run with no exceptions. On Android, the same ads should still show as before.

Right now every interstitial point in Ui_Manager builds a new AndroidJavaClass for "com.crazy.craft.Ads" and calls CallStatic("showInterstitial", placement) straight away. The placements are "intervalview" after ChangeCamera, "intervalpause" after the time scale is set to 0, "intervalmainmenu" after it is set back to 1, and "mediareward" after the star and counter updates. Other partial files of Ui_Manager follow the same pattern, including the LevelUp calls and the exitGame back-button path. Nothing checks the platform, so an iOS player throws at each of these calls. The ad call usually comes after the useful state changes in each method, but I would rather it never throws at all.

My fix is to guard each call with Application.platform == RuntimePlatform.Android. I considered #if UNITY_ANDROID, but the host program sets Application.platform at runtime from --store (IOS maps to IPhonePlayer). So a runtime check is what actually lets the iOS path be exercised without rebuilding. While I'm in there I'll wrap each AndroidJavaClass in a using block, since it is IDisposable and was never disposed. The guard and using sit inline at each call site. That keeps the change mechanical and avoids a shared helper I'd then have to place in one of the partial files.

Every partial file needs the same treatment: the loading, army and settings placements, intervallevelclear, both LevelUp calls, and the exitGame call on the CanQuit back path. A test should configure an iOS store and IPhonePlayer platform, click through settings, back and levels, place units, start the game and run the battle. It should then check that the win result image renders and that Host.Exceptions is empty. The existing Android-path tests should keep passing.